The level number in the top bar is computed through a needless chain of integer division, a float cast and Mathf.Floor, plus a comment explaining the order of operations. The calculation should read plainly, show the same "Level N" text, and fit the project-wide removal of redundant casts.

In TopStyleScript's OnGUI, lvlNumr comes from (lvlVal - 1) / 10. That is integer division, so its result is already a whole int. It is then cast to float, passed through Mathf.Floor and cast back to int before the +1. The float round trip does nothing, since floor of a whole number is that number. It only misleads, which is why a comment had to explain that the division runs first. The plain expression (lvlVal - 1) / 10 + 1 gives the same value and makes the ten-levels-per-group intent obvious, so I shorten the comment to match.

One edge case: C# integer division truncates toward zero while Floor rounds down. That does not matter here, because in the old form the truncation already happened before Floor ran. For lvlVal of 0, both versions give 1. The other scripts drop redundant (float) and (int) casts in the same way. A test should pin that levels 1, 10, 11 and 20 show "Level 1", "Level 1", "Level 2" and "Level 2".